The appointment dialog needs to compile in the shared library that now holds the registry settings. That library probably has no Outlook interop reference and different imports. The dialog must build there without Outlook. The Billable column in its activity grid must still show as a checkbox.

The dialog starts with an import alias for Microsoft.Office.Interop.Outlook. In the activity grid layout handler, it sets Band0.Columns("ActivityBillable").Style to the unqualified ColumnStyle.CheckBox. The registry helpers, gf_SaveRegSetting and gf_GetRegSetting, are moving into the library, so this form probably has to move or build alongside them. If the library does not reference Outlook interop, that alias breaks the build. Before I drop it, I need to confirm nothing in this file still uses the Outlook prefix. ColumnStyle is probably ambiguous in the new project's imports, because System.Windows.Forms also has a ColumnStyle type. That would be why the bare name no longer resolves.

I could add a file-level import of the UltraWinGrid namespace, but that may just move the clash to System.Windows.Forms.ColumnStyle. Writing Infragistics.Win.UltraWinGrid.ColumnStyle.CheckBox in full at the one place it is used is unambiguous and leaves other names alone. Other forms going into the library may need the same fixes, and that still needs a look. A check should confirm that the library builds and that the Billable column still renders as a centred-header checkbox, 60 wide.